On the single-pin 100 result screen, once every reward has been claimed and the box-open screen is confirmed, the player should see the result screen again with the review prompt on top of it. Today the result screen underneath is not brought back.

When a front view closes, UIViewManager runs the view's RetCallback first and shows the view below only if it is still the front view afterwards. The box-open view's callback opens a message box when nothing is left to claim. That new box becomes the front, so the check `GetFrontView() == below` fails. The result view is then never given ShowView, and OnFrontViewChanged does not fire. I want to show `below` first, whenever the closed view was in front and there is a view below, and run the callback after that. Anything the callback pushes then stacks on a view that is already visible. Keeping the old order and showing `below` inside the callback would have to be repeated in every caller, so reordering once in the manager is simpler.

The existing test takes only reward "0", so I extend it to also press reward "1" before the box flow, which claims every reward. After confirming UIBoxOpen, it asserts that the active views, front first, are exactly UIMessageBox and then UISinglePin100Result, and that no exceptions were raised.